ConfigXml.IsExistXmlDB always reports that the XML databases are present, even when the package, model or device file is missing from DefaultXmlPath. Callers therefore cannot tell that a database is absent. The check should return false whenever any of the three files is missing, and true only when all three exist.

Right now IsExistXmlDB checks each of the three files, PackageXmlName, ModelXmlName and DeviceXmlName, under DefaultXmlPath. When one is missing it clears IsExistXML and IsLocalUpdate, but the method ends with an unconditional return true, so the result never depends on the checks. I'll track a local isExist that starts true and is cleared together with IsExistXML in each missing-file branch, then return it. I'm not resetting the flags to true when the files exist. That would change behaviour callers may rely on, so the comment should simply say that nothing here sets them back. Callers that ignored the always-true result probably need a look. A test should build a temp directory holding only two of the three files and expect false. It should then add the third file and expect true, so both outcomes are pinned. Afterwards it deletes the directory.

Separately, GetPackageInfo catches exceptions, shows them in a MessageBox and then falls through to return null. That looks like success. I'll return "GetPackageInfo: " plus the exception message from the catch, and update the comments about version parsing and duplicate targets to say the error is returned.